In the section-colour mapping for TypeSectionEnum, the sections that use #6495ED (DECLARATION_FISCALE, PUBLICATION and CREANCE_GARANTIE) carry the comment "Key clair". That name is garbled and makes no sense next to the neighbouring comments such as "Kaki", "Gris" and "Sienna". The comments should name the colour correctly, as a light blue, so anyone reading or adjusting the palette knows which colour each section gets.

Today the method returns a Color through ColorTranslator.FromHtml for each TypeSectionEnum value. Each branch has a short trailing comment naming the colour. Three branches return #6495ED, for DECLARATION_FISCALE, PUBLICATION and CREANCE_GARANTIE, and all three say "Key clair". That looks like a mangled "Bleu clair", since #6495ED is a cornflower-type light blue. The runtime behaviour is fine. Only the documentation is misleading, and someone tuning the palette could easily misread which colour a section uses.

I'll correct the comment to "Bleu clair" in all three places and leave the hex values and branch order exactly as they are. The other comments mix French and English ("Gris", "Gray", "Dark Orange"). I won't normalise the language across the file, because that would widen the change for no functional gain. I'm only fixing the word that is plainly wrong. The same cleanup pass also tidies redundant casts and conversions elsewhere, such as Convert.ToDecimal on a value that is already decimal and (double)1. Those are separate and don't affect this mapping. Because no returned value changes, there is nothing new for a test to pin down. Any existing test on section colours should still pass untouched.